The test comments in the global value tests start with a "J34:" prefix. The tag is an internal label that tells a reader nothing about the behaviour under test, and it adds noise to comments that should stand on their own. Each comment should simply describe what its test checks, with no meaning or wording changes to the tests themselves.

In GlobalValTests, every test method has a one-line comment above it saying what it pins down. Examples are the shipped ui.xml supplying languages and texts, every ui.xml section being read once, language flags and the current language, '+'-joined audio languages, and EnumTool conversions. Each of these comments begins with "J34:". That label is unclear and adds nothing for someone reading the test, so I'm removing it. The descriptive sentence after it already carries the meaning. Once the prefix is gone, the first word of each sentence needs a capital letter so it reads as a normal sentence, for example "The shipped ui.xml…", "Every section…", "A language flag…", "Audio languages…" and "EnumTool names…".

This is comment-only work. The [Fact] attributes, method names, assertions and cleanup such as GlobalVal.tryanimal.Clear() all stay exactly as they are, so test behaviour does not change and no new test is needed. The point is just that the suite still compiles and passes as before. The same prefix probably appears in other test files, and I'll strip it there too in the same way so the style stays consistent. I'm not rewording the sentences beyond the capitalisation, because they already describe their tests accurately.